The deposit message builder in the OMS payment gateway does needless conversions: it turns the timestamp into a string and parses it back, and re-converts the periodicity. It also has a stray double semicolon. Please tidy this up so the code is easier to read. The message bytes must stay exactly as they are today.

When the deposit packet is built, `longdate` is already a `long` taken from `ts.TotalSeconds`. Even so, `bchLongdate` gets it by calling `ToString()` and then `Convert.ToInt64`, which is a pointless round-trip through text. `bchPeriodicity` wraps `pdepositstruct.Periodicity` in `Convert.ToInt32`, and the `bchGroupId` line ends with `;;`. None of this changes the output, but it is noise in code where the byte widths matter. I will pass `longdate` straight to `BitConverter.GetBytes` and drop the extra semicolon.

Periodicity is the one that needs care. `BitConverter.GetBytes` chooses its overload from the argument type, so dropping the cast keeps the 4 bytes only if `Periodicity` is already an `int` in the struct. I believe it is, but I need to confirm that before removing it. I am leaving `CashCollateral` alone because its conversion may be doing real work. A test should build a packet from fixed inputs and check that the bytes are identical before and after, including the `Len = 79` total and the 8-byte date and 4-byte periodicity fields.